The quest item finder's highlighters are created as loose, parentless objects with no common name. A test therefore cannot find them to check that the wood the tracked gather quest still needs is highlighted at its position. They should be gathered somewhere that a test can look up by name.

Today QuestHelper builds a 20 by 4 by 20 box under the player and attaches PlayerQuestHelper. It hands that component three inactive "Passive" nodes made with a null parent, so they sit at the root. Nothing groups them, and a test has no stable name to resolve them by. I want to check that after tracking Quest4, the wood it misses ends up under an active highlighter at its position. For that I need one named parent, so I am adding a "QuestHighlighters" node and creating the three highlighters under it.

Parenting them to the helper box instead would be wrong. The box is scaled and under the player, so the highlighters would inherit that scale and move with the player, which breaks their world positions. A separate top-level pool keeps them independent. Whether PlayerQuestHelper reparents or moves them still needs a look.

The test in PeopleTests should wait a frame, then resolve "QuestHighlighters" and iterate its children. It should assert that one of them is active at (0, 1.25, 3). I am also updating the summary so it explains the highlighters' role.